Building dependency paths from a resolution result never finishes when the dependency graph has a cycle, for example package A depends on B and B depends back on A. The traversal keeps re-expanding the same nodes indefinitely. Path building should finish on cyclic graphs and still record each real path down to the point where it would loop.

The method walks the dependency tree iteratively with a stack of dictionaries keyed by node id. For each key it looks up the matching entry in dependencyResolutionResult.Dependencies by NodeId, builds a dictionary of child paths, adds them to value.Children, and pushes that dictionary to be expanded later. Nothing records which nodes have already appeared on the current branch. So a cycle keeps producing new child dictionaries for the same ids, the stack never empties, and the path tree grows without limit.

I'll pair each stack entry with the set of ancestor ids on that branch and skip any key already in it. When I push children I copy the parent's set and add the current key, so sibling branches don't share state. A single global visited set would stop cycles too, but it would also wrongly prune a package that legitimately appears under two different parents. A test should cover a two-node cycle and a self-dependency, check that traversal terminates, and check that a shared dependency under separate parents is still expanded in both places.